The assembly resolver keeps its cache of already-loaded assemblies in a plain Dictionary that it reads and writes without any locking. When two resolves run at the same time, they can race on the lookup and on the insert, and the insert throws if the other thread already added the same name. Concurrent resolution should be reliable, and every caller asking for a given name should get back a single cached assembly.

Right now the resolver checks LoadedAssemblies with TryGetValue. On a miss it searches the package path, calls Assembly.LoadFrom, and then calls LoadedAssemblies.Add. The existing comments already admit the problem: there is no lock, and Add throws on a duplicate key. Since the insert happens only after a cache miss, a duplicate can come only from a concurrent resolve. Unsynchronized reads and writes on a Dictionary can also corrupt it, so the duplicate-key exception is not the only risk.

I will lock on the dictionary around both accesses. I will not hold one lock across the whole method, because file searching and LoadFrom are slow and could re-enter the resolver. Inside the second lock I check the cache again. If another thread has already stored an entry, I return that entry and skip Add, so concurrent callers all converge on the first assembly cached. The duplicate LoadFrom call is probably harmless, because it usually returns the same Assembly for the same path, but that is worth confirming. A ConcurrentDictionary would also work, but locking keeps the field type as it is. Any other code that touches LoadedAssemblies still needs checking to make sure it also takes the lock. A test should resolve the same name from many threads at once and assert that nothing throws and that every call returns the same instance.